Several lookup and query helpers in the entity components put a result into a throwaway local variable and then return it on the next line. This adds noise without meaning. The helpers should return their results directly, and their behavior and signatures should stay exactly as they are.

Today FindReportSubtitle stores the result of Database.ReportSubtitles.FirstOrDefault in outRecord and then returns it. QueryByPredicate and QueryByExpression each build a ReportSubtitleBusinessObject in operationObject and then return its Search result. The sibling FindSample does the same thing with newData. None of these locals is used again, logged or checked, so each one only adds a line.

I'll inline them so that each method is a single return of the same expression. I'm not touching the signatures, including the unused injectField parameter. Evaluation order stays the same. The business object is still built per call, and Search still gets the same predicate, so deferred IQueryable behavior should not change. A null return from FirstOrDefault still comes back as null. Because nothing observable changes, the existing tests for these lookups should still pass without edits, for example a miss returning null and a predicate search giving the same rows.